The invoice XML sent to the SRI takes each line's tax from the product's current tax. If a product's tax rate has changed since the invoice was issued, the XML shows a different rate and tax amount than the invoice totals, which were worked out with the rate valid on the emission date. The XML should use the tax that applied to each product on the invoice's emission date, so it matches the stored totals.

Right now the detail loop resolves the tax as `item.Producto?.Impuesto`, falling back to the `Impuesto` with `IdImpuesto == 2`. `tarifa` and `valor` are derived from that, so the XML always reflects today's rate. The invoice totals were computed against the date-ranged tax table (`ImpuestoByDates`). Regenerating or re-sending an older document after a rate change therefore produces per-line tax values that disagree with the header totals. I'll capture `documento.FechaEmision.Date` once. For each detail I'll query `ImpuestoByDates` for an active row for `item.IdProducto` whose `FechaInicio`..`FechaFin` range contains that date, comparing by day with `DbFunctions.TruncateTime` so time components on either side don't exclude a valid row. That needs `System.Data.Entity`.

If no dated row matches, I fall back to `item.Producto.Impuesto`, which keeps current behaviour for products without history. That drops the old null-conditional and the hardcoded `IdImpuesto == 2` default, so a detail with no product would now throw. I should probably check whether such details exist. Overlapping active ranges would make `FirstOrDefault` pick arbitrarily; ideally the data prevents that. Tests should cover three cases: a product whose rate changed after the emission date yields the old rate in the XML, a product with no dated rows uses the product's tax, and an emission date equal to `FechaFin` is still matched.